The shape-trace classifier is hard to read and easy to misjudge because several names say something other than what they hold. The field that records the first accepted sample's time is named as if it were the last one. The covariance terms have opaque two-letter names. The flag that is set when a trace dips below its chord reads as "dome" although it selects the bowl shape. The closed-loop test, the point-count confidence and the size prior are all misnamed too. I want names that match meaning, with classification results and confidence values exactly as they are now.

Today the tracer stores the time of the first accepted sample in `_lastSampleTime`. It seeds it when the value is below zero, resets it to -1 in both the start and cancel paths, and measures `_seconds` from it. The doc comment above the field already says it holds the first sample's time, so the name contradicts its own documentation. Anyone reading `now - _lastSampleTime` would reasonably expect the gap between consecutive samples, not elapsed trace time. Renaming it to `_firstSampleTime` in all six places makes the 8-second cutoff read correctly without changing any logic.

In the PCA section, `er`, `ee` and `em` accumulate the x variance, the y variance and the xy covariance of the projected points, each divided by n. `best` is the principal-axis angle from the closed form 0.5·atan2(2σxy, σxx − σyy) that the comment cites. I'll call them `varX`, `varY`, `covXY` and `axisAngle` so the code matches the formula in the comment. The arithmetic and the argument order into Atan2 stay exactly as they are. Only the identifiers change.

The classification flags are the more confusing part. `isDome` becomes true when the middle point sits below the average chord height, and the comment beside it explicitly calls that a bowl. The flag then chooses `ShapeKind.DomedBowl` over `Hemisphere`. `isBowl` says what the test actually detects. `hasTopology` is simply `closure < 0.16f`, and the comment beneath it describes that as a closed loop, so `isClosedLoop` fits better. I considered renaming the enum members instead, but they probably appear in other code that consumes the signature. Keeping the change inside this method's locals avoids touching any of that. The "Dome axis" comment above the flag I leave alone for now, though it is worth a second look.

In the confidence block, `knotConf` scales with `n - MinPoints`, which makes it a point-count term, so it becomes `countConf`. The local function `aspectConf` ignores aspect entirely. It measures how far `diameter` is from 0.10 m, and its trailing comment already calls it a nominal size prior, so `sizeConf` is the honest name. The weights, the 0.3 base and the worked example in the comment all stay valid as written. I'm also dropping the stray "core" divider comment, since the doc comment on the analysis method already marks where that section starts.

The main risk is a name collision or a missed reference. All the renamed locals are scoped to one method, and the local function is declared after its use, which C# allows. I need to confirm that no `varX`, `isBowl` or similar identifier already exists in that method's scope. The field is private, so it is probably only referenced inside this class, but a quick search for `_lastSampleTime` across the project is worth doing in case anything reaches it by reflection or serialization.

Since nothing should change behaviourally, a test should pin current outputs rather than new ones. It should feed fixed point sequences through Analyse and check that a closed circle still gives TrueSphere, that an open arc dipping below its chord gives DomedBowl, that the same arc bulging upward gives Hemisphere, and that the confidence values match their pre-rename results. Another test should check that samples stop being accepted once the elapsed time passes MaxTraceSeconds after the first sample, and that cancel resets that timing.